Each project type hands its lifecycle to the host through a different interface, so the host and shared code such as the release node's properties action must handle several unrelated types. All project kinds, including the kernel-mode project, should expose one common lifecycle interface so they can be opened, found and managed the same way.

Today KernelProject declares IProjectInstance, and its static CreateProject returns IProjectInstance. The other project kinds use IProjectInstance, IWorkspaceProject, IProject and IUnderlyingProject. The host's FindProject also returns IProjectInstance, and callers downcast the result, as the kernel release node does with KernelReleaseProject. I want every project type to share IAsyncLifecycle. I could keep IProjectInstance and wrap the other kinds in adapters, but that keeps several parallel contracts alive. Switching the declaration and the factory's return type in each project class gives the host a single type to work with.

CreateProject has a branch for release project files, which open as a separate project type and skip loading the settings file. That type probably has to implement IAsyncLifecycle too, or the factory won't compile. Anything that still stores or receives IProjectInstance needs a look, including FindProject's callers. A test should open a normal kernel project path and a release path through CreateProject. It should then check that FindProject still returns something the release node can cast to KernelReleaseProject.